The find-picker code and a nearby comment are misleading. A comment says the fallback voucher number has no "." and that Save1 will refuse it. But the fallback text begins "บส.1/", so it does contain a dot and gives running number 1. The picker lines also use null-conditional calls on DataRow values, which suggests those values can be null. The code should say what actually happens. The picker's behaviour must not change.

When the mis.DocRunno1 row for Doc_Id '10' is missing or malformed, the code keeps the fallback set just above it: txt_vc_no.Text is "บส.1/" plus the last two digits of the budget year. That string contains a "." and carries running number 1. The comment says Save1 will refuse it because it holds no ".", which is wrong on its face. I still need to check Save1's own test before rewording the comment. Then the comment should state only that the fallback stays, with running number 1.

The cFind.addItem loop joins VC_No, Advance_No, Advance_Amount, VC_Name1 and Refer_No with "?.ToString()". A DataRow indexer never returns null: a database null comes back as DBNull.Value, whose ToString gives "". An unknown column throws whether or not "?." is there. So the "?." only implies a case that cannot happen, and plain ToString() gives the same result. I am making the same cleanup in the sibling forms: dropping the "?." calls and the redundant (IWin32Window) casts, and renaming misleading flags such as bNotFound to bFound. A test should load rows where these columns are DBNull and check that the picker lines and the row-index field after the last comma are unchanged. It should also check that the fallback voucher text is still produced when the counter row is missing.